The client code now treats the success value of the shared error code enum, `SytaVia.ContentsErrorCode`, as `SUCCESS`. Several packet handlers already compare against it. The generated packet serializer still refers to the old `NONE` member in the switches that decide whether to write a reply's error code. It is out of step with the rest of the code and probably no longer compiles. The serializer should keep its current wire behaviour under the new name. A success code stays off the wire, and any other handled error code is written as before. This keeps client and server replies compatible.

In each of these reply writers, the serializer switches on the instance's error code. For the listed error cases it writes field 1 as a varint header followed by the code cast to int. For the zero "no error" case it simply breaks, so nothing goes on the wire. That skip is the whole point of the case: a successful reply carries no error field. The problem is that the case label is still `ContentsErrorCode.NONE`. Elsewhere the project now compares against `ContentsErrorCode.SUCCESS`, and the other serializer's `!=` guards are moving to it too. So the enum's success member is probably called `SUCCESS` now, and this file has to follow.

I will rename the label in every one of these switches: the two plain ones, the two followed by `NpcClassData`, the one before `RetireItemMap`, and the one before the `SellPrice` write. I will not restructure the switches or fold the skip into a guard like the other file uses. These methods are generated-style code with a consistent shape. Keeping the switch and only changing the label means the bytes written stay exactly the same. Nothing else in these methods changes.

One edge case needs a check. If the enum still defines `NONE` alongside `SUCCESS` with the same value, a switch naming both would be a duplicate-case error, and one that names only `NONE` would still compile. So I need to confirm which members actually exist, rather than assume the old one is gone. The comment in the other serializer still describes the zero code as `NONE`, and it probably deserves a wording update when that file is touched. The reader side of these packets, and any remaining `NONE` references in other files, still need a look.

A test should serialize each affected reply twice. With `SUCCESS`, the output should contain no field 1. With one of the handled error codes, the output should contain field 1 as a varint holding the code's int value. Deserializing a success reply should give back `SUCCESS` as long as that is the starting value of a new object, since the field is absent. The later fields, such as `NpcClassData`, `RetireItemMap` and `SellPrice`, should be written the same way in both cases.